The charge-datum transaction LANDADOR.CatTramiteDatoCobro, which records how a fee is calculated for a procedure version, does not build or run as a whole. No part of the class supplies the cursor definitions its data store needs, so the statements that load, check, navigate and insert charge data have nothing to run against. This part of the class also declares the page's state and the buffers those statements read into. I want one complete definition of the class's members, and working cursors for the charge-datum table and its lookups, so the page can be used again.

This part of the partial class ends with the tail of an initialization routine that sets AV17Pgmname to "LANDADOR.CatTramiteDatoCobro". It then declares the page's whole state. There are the key and mode strings such as wcpOGx_mode, wcpOAV7CveFteMT and Z7CveFteMT, the form and rendering strings, the alta-date pair Z2097/A2097, the session, the WWP context objects, the panel user control, and pr_default. It also declares every T buffer those cursors fill: T00722 through T007217, typed to match the columns. FteIngresoDerechosCobroId is long, CatTramitesDUId and CatTramiteDatoCobroId are int, variant and version ids are short, NumUMAS and MontoFijo are Decimal. The doc comments around them describe how pr_default is bound to those buffers in initialize.

The real gap is the cursor class. Nothing in the class provides cattramitedatocobro__default, the IDataStoreHelper that defines the sixteen cursors the transaction runs. Ten are ForEach, three are Update, then three more ForEach. I'm adding it as its own file under GeneXus.Programs.landador. It follows the shape of the sibling charge-data transaction's helper, landador.cattramitedatoscobro__default. The table is keyed by CveFteMT, CatTramitesDUId, CatTramitesDUVarianteID, CatTramitesDUVarianteVersionId and CatTramiteDatoCobroId. The parameter definitions must match the types the buffers use: NChar 10 for CveFteMT, Int32 for the DU id and the datum id, Int16 for variant and version, and Number 10 for the income-source id on the lookup.

Once those members are defined in one consistent place, this file should stop declaring them. A second declaration of the same field in another part of a partial class is a compile error, not a harmless duplicate. So this part keeps only the initialization tail, the summary comments and the class and namespace closers. I prefer that to keeping the fields here and trimming them elsewhere. The buffers and the cursor definitions have to agree column for column, and keeping the buffer declarations beside the code that hands them to the cursors makes a mismatch easier to spot. Before relying on this, I still need to check that every removed member is declared in exactly one other part. That includes easily missed ones like sMode216, hsh, forbiddenHiddens, ucDvpanel_tableattributes, Form and the three WWP context fields. Any I miss becomes an undefined-name error.

One loose end is the XML summary comments. They describe pr_default, the Decimal fee columns and the buffer widths, and would be left dangling with no member after them. The compiler can warn about a doc comment not placed on a member. Their content belongs with the declarations they describe, so they should move there or go.

Types are the edge cases that matter. If any buffer is redeclared elsewhere with a different element type, the value read back changes width. Examples would be T00726_A2094FteIngresoDerechosCobroId becoming int instead of long, or a fee column becoming double instead of Decimal. That would compile and quietly truncate or round. The parameter order in each cursor must also match what Load72216, CheckExtendedTable72216, gxLoad_24/25, move_next/previous, Insert72216 and the valid events pass.

A test should build the class and then exercise a full pass. It should insert a charge datum for a procedure version, load it back, and check that NumUMAS and MontoFijo keep their exact decimal digits and that a large income-source id survives. It should also check the FteIngresoDerechosCobroDescripcion lookup, and that first, next, previous and last navigation walks the five-part key in order.